The screen that remembers the chosen sector misbehaves in three ways. If the saved group has been deleted from its block file, no sector is shown instead of falling back to the default 上证Ａ股. A group name containing characters such as & or < produces a config file that cannot be read back. Sorting the result list by a text column does nothing.

In ReadConfig the saved gather and block names are read, and then the matching block file is loaded inside a try. The catch handles a missing or unreadable file. But when the file loads and the saved group simply is not in it, the try falls through without choosing any sector. I will set txtBlock.Text to 上证Ａ股 and txtBlock.Tag to 系统板块 after the search inside the try, so a vanished group gets the same default as a missing file. The test should first rewrite the config so that it names a group that no longer exists, then check that txtBlock reads 上证Ａ股. After that it should pick 自选股/我的关注 and confirm that this is what gets saved.

The config writer builds the XML by string concatenation and hands it to LoadXml, so a name with & or < breaks parsing. I will pass sKind and sGroupName through SecurityElement.Escape rather than rebuild the document with DOM calls, because that keeps the element layout ReadConfig expects. The search-area writer elsewhere needs the same escaping. In the list sorter, only double columns are compared today, and every other type returns 0. For _sColType "string" I will compare the stored values in STPub.sStringData[_colNum-3], using each row's Tag as the index, and multiply by sSort so the sort direction still applies. The offset of 3 probably matches how the value columns are laid out, but I still need to confirm that.